When campaign contacts are posted to the server, the initial contact and the eleven follow-up dates go out as proper UTC. The bounce, response and lead-generated dates do not. They take the contact's local time, add a "Z" and send it as if it were UTC. For any user who is not on UTC, those three timestamps arrive shifted by their offset. Bounce, response and lead-generated dates should be converted to UTC the same way the follow-up dates are. The payload test should fail if any of the three ever regresses.

ToJSONContactData builds each ContactData from a campaign_contact. For initial_contact through eleventh_followup it converts the value to a DateTime and calls ToUniversalTime before formatting with "s" and appending "Z". For bounce, response_date and lead_generated_at it formats .Value directly with "s" plus "Z" and does no conversion. The method's summary comment even says so. The stored values are local times, so the suffix is false for these three fields. At UTC+5:30, a 09:30 bounce goes out as 09:30Z when it should be 04:00Z.

The fix is to insert ToUniversalTime on the .Value of each of the three fields. I'll keep their shape as nullable DateTime accessed through .Value and won't copy the follow-ups' Convert.ToDateTime(x.ToString()) round-trip, which adds nothing. I also need to update the summary comment so it says the three dates are converted the same way. Null handling stays as it is, so a missing date still serializes as null.

The existing test, PayloadCarriesCampaignMemberAndUtcFollowUps, only checks initial_contact against sent.ToUniversalTime(). On a machine running at UTC that comparison passes whether or not any conversion happens, and comparing against ToUniversalTime in the assertion would hide the bug the same way. So I want the test to run in a fixed non-UTC zone and assert literal strings. Mono reads the local zone from TZ. I'll set TZ to Asia/Kolkata, call TimeZoneInfo.ClearCachedData so the runtime picks it up, and restore the previous value in a finally block, clearing the cache again so other tests aren't affected. Asia/Kolkata has no daylight saving, so 2026-03-02 09:30 reliably becomes 04:00:00Z.

In that zone, the test saves gus with bounce, response_date and lead_generated_at all set to the same sent value. It asserts all three come out as "2026-03-02T04:00:00Z". The other assertions stay, including the created_at range check. That check uses DateTime.Now, which now reads in the overridden zone on both sides, so it remains consistent. One thing I can't verify from here is whether the runtime under test honours TZ after a cache clear. If it ignored the change, the hard-coded 04:00 strings would make the test fail rather than pass silently, which is the safer failure.